The FrmMain partial files no longer compile together. Several of them declare the same private fields, such as frmHome, mult_drv_type, tmr_Connect, the OTP, D4i and DAL toolbar buttons and CrcCheck. Two of them also import OBID reader namespaces that the build cannot resolve.

The USB write sequence has a separate fault. When the reply at step 2 or step 4 is missing, fails its checksum or is refused with 0x15, the write still ends by reporting success.

The program should build. A write whose early replies fail should show the same failure status as a later reply failure, so users are not told that settings were written when they were not.

The write sequence is a tick handler that steps through bStatus_USB_Write_In_Process. Each send is followed by a 100 ms wait and each read by a 5 ms wait. At the end, step 35 turns usb_set_res into a status text: 0 means success, 1 gives str_Err6, 2 gives str_Err4 and 3 gives str_Err5. The read steps at 2 and 4 record their failures in a different field, usb_read_res. Nothing at the end looks at that field. Step 7 also sets usb_set_res to 0 before it reads the current limit. As a result, a missing, corrupt or refused reply early in the sequence has no effect on the outcome. The user sees success even though the driver type was never detected and the setpoints for channels B to E were computed with a stale mult_drv_type.

I will drop usb_read_res completely. Steps 2 and 4 will write 3 into usb_set_res, which already documents 3 as "a later reply was missing, corrupt or refused". I will also remove the reset at step 7 so those early failures survive until step 35. Another option is to keep both fields and have step 35 combine them. That would leave two fields meaning the same thing, and the step 7 reset would still make the ordering fragile. One outcome field that only ever moves away from 0 is simpler. The comment at step 4 that names the failure field needs updating to match.

Removing the step 7 reset moves the burden elsewhere: usb_set_res now has to be cleared when a write starts. Otherwise a 3 left over from a failed write makes every later write fail too. I still need to check where the sequence begins, probably step 0 or 1, and confirm that a reset exists there or add one. I also need to look at how step 8 records its code 2. If it assigns the value unconditionally, an earlier 3 would be replaced by 2. Which text wins then is a choice I should make on purpose, not by accident. Step 4's button hiding and type detection stay limited to a valid reply without 0x15, as they are now.

The compile problem comes from the same split. This partial file and the NFC one each declare their own copies of the shared fields, which C# rejects for a partial class. The NFC file also carries frmTmr, frmOTP, frmCLO, frmD4i, frmDAL and its NFC state. I will remove the declarations from both files. The write sequence also drops its only declarations of str_Err4, str_Err5, str_Err6, str_Writing, str_Wait_Reset, CBL_PRG and pwr_max, and the NFC file drops those of its own strings, NFC_V2 and the CLO arrays. So each of these fields needs exactly one declaration somewhere in the class. I still have to confirm that no other partial file declares any of them again.

The using directives for OBIDISC4NET and OBIDisc4NetWrapper go as well. That is only correct if nothing left in these files uses types from those namespaces, so I will check the remaining code for such types before removing them.

Tests can run the program with the simulated driver in its own folder and wait on the status label. One test makes the step 2 reply carry 0x15 and expects the str_Err5 text rather than success. A second does the same for a step 4 reply with a bad checksum, and also checks that tBtn_OTP, tBtn_D4i and tBtn_DAL stay visible. A normal write must still end in success. A write that follows a failed write must succeed too, which shows that the outcome is cleared at the start of each run.